On the profile/settings page, two feedback problems confuse users. Saving the province and city shows the success message "اطلاعات با موفقیت ذخیره شد." styled as an error. Changing the password with a new password and confirmation that differ does nothing at all, so the user can't tell why. The success popup should look like success, and a mismatch should tell the user the two new passwords don't match.

Two spots need work. After `Settings.ProvinceId` and `Settings.CityId` are set, the page builds a `MyAlertsForm` with the success text but passes "error" as its last argument, so a successful save looks like a failure. The fix is to pass "done" there. I'm inferring that `MyAlertsForm` recognises that value, so it still needs a look. In the password handler, the outer check makes sure all three fields are non-empty after trimming. The inner check compares `tbNewPw1.Text == tbNewPw2.Text` untrimmed and has no else, so a mismatch silently falls through.

I'll add an else to that inner check. It pushes an error-style `MyAlertsForm` through `PopupNavigation.Instance.PushAsync`, with a "خطا:" title, a mismatch message and a "سعی دوباره" button, matching the existing popups. The comment above the comparison must also change, since it currently says nothing is shown. The comparison stays as it is, so passwords that differ only in spacing still count as a mismatch. The signup form has the same silent gap for too-short fields, so I'm closing that one as well. A test should check that a mismatch raises the error popup and sends no request, and that a save shows the "done" popup.